When a Facebook login succeeds or fails repeatedly, the tournament dialog (and likewise the Game Center dialog) can run its delayed initialization several times at once. Leftover runs stack up and refresh the dialog more than once. Each new login result should cancel any pending delayed init, so only the latest one runs. The dialog should also stop receiving login and fade-screen callbacks once it is torn down.

Right now EvLoggedToFbSuccess and EvLoggedToFbFailed call StopCoroutine("DelayedInit") and then StartCoroutine(DelayedInit()). The existing comment already says why that fails. Stopping by name only affects coroutines that were started by name, and DelayedInit is started from an IEnumerator, so the stop does nothing and each callback adds one more concurrent DelayedInit. I'd rather not keep a Coroutine handle and stop that instead. The smallest fix that matches the existing StopCoroutine call is to start DelayedInit by its name. I'll update the comment so it no longer describes the broken behaviour. DialogGameCenter has the same pattern in its EvLoggedToFbSuccess and needs the same change. Any other place that starts DelayedInit through the IEnumerator still needs a look, because the stop won't reach those runs.

In the teardown method, the one that already unsubscribes the GameCenter and Facebook retrieve-players events, I'll also unsubscribe FriendsManager.EventLoginSuccess, IDFacebookWrapper.EventLoginFailed and FadeScreen.EventEndShowing. That way a closed dialog can't restart the coroutine or react to a fade. A test should fire the login success or failed event twice in a row and check that DelayedInit's body runs only once. It should also check that events raised after teardown have no effect.